The conversion format list decides whether to offer the PDF/A-1A and PDF/A-1B formats using a different feature check from the rest of the app. Other conversion and tools screens are also each gated by their own helper. The PDF/A entries in this list should appear or hide under the same product-tier rule as the PDF/A menu and buttons elsewhere, so users see consistent options.

Today the format list adds the PDF/A-1A and PDF/A-1B entries only when `FeaturesAccessControl.IsFeatureAccess(Convert_ConvertTo_PDfA)` is false. The PDF/A menu entry goes through `smethod_0`. The convert user controls use `GetAccessFeature` or `CheckFreeFeatures`, and the tools panel uses `IsFeatureLockedInApp`. Several differently named predicates answer what is probably the same question, so screens can disagree about one feature. I am moving all of these call sites onto `FeaturesAccessControl.IsProductLowVersion`. That gives one place that defines the rule, and I avoid picking one of the old helpers, whose differences are unclear.

Here I keep the negation, so PDF/A formats are listed only when `IsProductLowVersion` is false. I still need to confirm that `IsFeatureAccess` had the same polarity. Otherwise this silently flips which users see the entries. Unlike the other call sites, this one has no purchase-status or full-version check next to it, and that difference still needs a look. Any remaining callers of the old helpers should move over as well. A test should pin down that on a low-version product the PDF/A-1A and PDF/A-1B entries are absent from the list, and that they are present otherwise.